The promotions list gives no sign of whether each offer is pending, published or rejected, so the user has to open every offer to learn its state. Each row should show a status indicator, so that a newly approved offer reads as published at a glance.

This file is the generated Android resource constant table for lanlaVo.Droid. It holds the drawable and id constants the app can reference. There are no drawables for offer status and no id for a status image in a list row, so the row layout cannot bind one. I am adding three drawables, vtext_pending, vtext_published and vtext_rejected, and an id, status_img. The row can then carry an MvxImageView whose source is chosen from the offer's status, most likely through a converter that maps status to drawable name. That keeps the status logic in the binding rather than in three separate layouts.

The image files, the row layout and the converter still need to be created, and the status values need checking so every state maps to one drawable. The test approves the "41%" offer, goes back to menu Promotions, and expects status_img with vtext_published on that row.